The service that builds the per-reference stock summaries runs its own query for active references, ordered by code. The same query also lives in the method that lists references. The two can drift apart. The summary should always cover exactly the same references, in the same order, as the plain list, with no duplicated query to maintain.

Right now GetReferencesResumeAsync loads all non-retired rolls and projects each to its ReferenceId and LongueurRestante. It groups them into a lookup and then queries db.References itself, keeping Actif ones ordered by Code. It maps each one to a ReferenceResume, with MetresRestants as the sum of remaining lengths and NbRouleaux as the roll count. GetReferencesAsync sits just below and is probably the same active-ordered query. I want the summary to reuse that method so the filter and order are defined once. I'll still keep the rolls lookup on the current context.

One catch is that GetReferencesAsync likely opens its own context from the factory. That means a second context alongside the one already open. This is acceptable for a read-only listing. I still need to confirm that GetReferencesAsync keeps the Actif filter and Code ordering. If it doesn't, the summary's results would change.

A reference with no rolls should still get 0 metres and 0 rolls through the lookup. A test should check that only active references appear, ordered by code, with correct totals that leave retired rolls out.